The server name, catalog name and user name checks in the DCM settings accept characters they should not. Values containing ';', '=', '@', '/', '%', '<', '>' or '[' pass validation, while the intended set is only letters, digits and !*'()$-_,. characters. Invalid values should be reported as errors, and hyphenated names must still be accepted.

All three checks use the pattern "^[0-9A-Za-z!*'()$-_,.]+$". Inside a character class, "$-_" is not three literal characters. It is a range from '$' to '_', which covers a large part of ASCII: '%', '&', '+', '/', ':', ';', '<', '=', '>', '?', '@', '[', '\', ']' and '^', along with the digits and uppercase letters. So the server name part, the catalog name and the user name all accept those characters, even though the class was plainly meant to list '$', '-' and '_' on their own. The backslash case matters for the server check because its comment treats "HOST\" as a separator case. The single-part branch never sees a backslash, because the comment shows the text is split on it.

I will escape the hyphen as "\\-" in the C# string, so the regex sees "\-" and reads it as a literal. Moving the hyphen to the end of the class would also work, but that is easier to break by accident in later edits. I will use the same corrected pattern at all four call sites so they stay consistent. Tests should confirm that names with '-', '$', '_', '!' and '.' still pass, that empty text is still rejected, and that values like "db;x", "a=b", "u@h" and "a/b" are now rejected. For the two-part server form, "HOST\" should stay rejected and "HOST\INST" should stay accepted.